The environment tiler script is hard to follow because its local variables have meaningless names. The tile-setup code uses go2 and extraCopy, the pickup-relocation loop uses gT and iii, and the collider-stripping helper uses newEp. Anyone maintaining the tiling or pickup logic has to decode these before they can reason about it. I'd like the locals renamed so each name says what it holds. This is a pure readability cleanup, part of the same tidy-up going on in the buggy engine, track pickup and nitro scripts. Behaviour must stay exactly the same.

In its start-up path the tiler grabs the GameObject behind extraBits. For three tiles it then instantiates centerLandscape, instantiates a copy of extraBits at the same position, strips that copy's colliders with diableColliders, and parents the copy to the new landscape. The source object sits in a local called extraCopy, which is misleading because it is the original, not a copy. Each clone goes into a reused local called go2. Later, the pickup loop casts each entry to TrackPickup as gT. When the nearest tile is not the center, it computes an index into landscapes as iii = minIndex - 1. diableColliders keeps the ExplosivePickup it finds on each collider's object in newEp and calls kill() on it before destroying the collider.

None of this is broken. The issue is purely naming: extraCopy suggests the wrong thing, and go2, gT, iii and newEp carry no meaning. I'll rename them to extraBitsObject, tileExtras, pickup, tileIndex and explosive. Those names match what the existing comments already describe: "every tile gets its own copy of extraBits", the distance comparison for pickups, and the offset from minIndex into landscapes.

I considered doing more, such as folding the three nearly identical tile blocks into a loop over positions and placements. I could also fix the misspelled diableColliders. But the method is public virtual, so renaming it could break callers elsewhere, and that needs checking before anyone touches it. A loop would also change the code's shape, which makes it harder to confirm the edit is behaviour-neutral. So I'm limiting this to local variables. Locals cannot be referenced from outside the method, so nothing else in the project needs updating. The other scripts in this cleanup are being handled the same way, and each needs its own check that names like extraBits in TrackPickup don't shadow a field.

The thing to watch is shadowing and collisions inside this file. extraBits is a field here, so the new local must not be called extraBits. extraBitsObject avoids that. pickups is the collection being iterated, and the singular pickup is distinct from it. I also need to confirm that names like pickup and explosive don't already exist as fields or locals in these methods. Another concern is that tileExtras keeps the same reassignment pattern as go2, and each instantiate, strip, parent sequence must still refer to the clone just created. The minIndex == 0 branch still uses extraBits.position rather than a landscape. The else branch still subtracts one before indexing, so tileIndex must be used on the very next line exactly as iii was. In diableColliders the null-check on the ExplosivePickup and the Destroy(c) call must stay in the same order.

The loop counters i, icnt and pI, plus pickupLoc, dif and minIndex, already read clearly enough, so I'll leave them as they are. That keeps this cleanup small.

For verification there is no new behaviour to cover, so the test should pin the old behaviour down. With tiling active, there should be three tiles with FORWARD, CORNER and SIDE placements. Each tile should have one child copy of extraBits with no Collider components, and any ExplosivePickup on a collider's object in those copies should be killed. Pickups whose forceLocation is false should land on extraBits or the nearest tile offset by startLoc. Pickups whose forceLocation is true should go through enforceLocation. Beyond that, a clean compile is the main check that the renames are complete and consistent.